The 3D voxel export hides its own failures. If the index database cannot be read, for example because the mask channel does not exist, the export stops with no error shown. The free-space check also fails to refuse a voxel far larger than the drive can hold. Both failures should be reported: the run should end with exit code 1 and the real message. For an unreadable index, no voxel file should be left behind. A voxel file name with no folder part should be checked against the drive of the current folder.

The voxel export runs its main work inside a try with a bare catch that does nothing. Any exception, such as "No channel symbol 0 in …" from a missing INDEX_GDB_MASK_CHANNEL_STRING, vanishes, and the caller never learns that the export failed. I want that catch to take only UserRequestedCancelException, so a user's cancel still ends quietly while every other error reaches the progress window. The free-space check estimates the size as windowedSamplesPerTrace × Lines.Count × MaxCols × 4 bytes. But windowedSamplesPerTrace is only computed later, inside that try. So when the check runs, the value is probably still zero or stale, and the estimate never exceeds the free space.

I am moving that calculation up, next to where MaxCols is found and before the index database is disposed, so the check and the dialog both see the real value. The memory check inside the try still uses the same variable afterward, so nothing else there needs to change. The directory lookups, here and in the other exporter near its DriveInfo, use Substring(0, LastIndexOf("\\")). That throws when the name contains no backslash. In that case I use the bare name, which GetFullPath places under the current folder, so its root is the right drive.

Two tests should pin this down. The first uses a missing mask channel. It expects exit code 1, a message starting with "No channel symbol 0 in ", and no out.vox on disk. The second uses a generated index of 10000 lines, the first of them with 10000 crosslines, and a 65535-sample SEG-Y. It expects the "Not enough space on the dirve" refusal, with a required size of 24999618 MB. That test runs under a timer that closes any open form, in case a confirmation box appears.